On the PostgreSQL build, the logon frame does nothing useful. Clicking Logon or pressing Enter in the password box does not check the user against the staff table, does not log the clinic on, and never leaves the logon screen. A wrong name or password gives no message. Backup also needs finishing, and Restore does nothing. Staff need to log on by user name and password, be told plainly which of the two was wrong, and reach the home screen with their name and clinic in the status bar. Administrators need a working backup and restore.

Right now btLogon_Click in ucLogonFrame_PGSQL is an empty handler. DoRestore and DoCheck are empty too. The frame also declares SelectedDatabase, IsFixedServer, IsFixedDatabase and a constructor that only calls InitializeComponent. The companion file that stubs this frame still declares many of the same members, including the constructor and properties, so this part of the partial class probably clashes with it or duplicates it. I need to check that and move each member into exactly one part. I plan to drop those declarations here, along with the empty DoCheck, and keep the real bodies in this file. The using for zenlevo also has the wrong casing for the namespace, ZenleVo.

For logon I want a small LogOn method that returns an eLogonResult, and btLogon_Click turns that result into UI. A bad user name shows Logon_BadUsername and puts focus back on STAFF_USERNAME. A bad password shows Logon_BadPassword, then selects and focuses STAFF_LAST_PASSWORD so the user can retype it. The frame stays put in both cases. The lookup is a single PgSqlCommand on staff that matches upper(username) against the trimmed input. Case doesn't matter, and stray spaces don't break it. The typed password is hashed with SHA256 and written as lowercase hex with no dashes. That result is compared with last_password. This only works if stored passwords use exactly that form, and I should confirm that against whatever code writes the column.

On success, LogOn loads COLib.Staff by id and loads the clinic row through cDBBaseRec("clinic"). It then sets Staff.Current, CO.ClinicID and CO.LoggedOn, plus cMisc.LastLoggedOnStaffID. After that the main form gets the status-bar text (staff name, a dash, then the clinic name), OnLogOn, and MountFrame(eFrameType.Home). Main form now mounts the Logon frame from Shown, so this is the path that reaches the home screen. I'd rather send the update through cGlobals.MainForm than give the frame its own reference, since that is how the rest of the app reaches the main form.

The frame's designer events need real handlers as well. Enter in the user name box moves focus to the password box. Enter in the password box runs btLogon_Click. Text changes call UpdateEnabledControls. The options link opens sys_options. A double-click on the debug picture toggles cMisc.IsDebugMode. The reconnect timer turns itself off and calls ToggleConnection(true). I also want the small helpers the frame expects: Str for localised strings, ShowComponentDialog, SelectImage, which shows imgStaff when PasswordProtectedStaff is set, a PASSWORD property that reads the AdminPassword option, PASSWORD_PROTECTED_ID returning cGlobals.DBName, and LegaliseRememberedPassword, which clears the typed password.

For backup, once the folder is chosen, I write DBName plus ".backup" with cPgBackup.Backup. If a zip name is set, I put that file in the zip and delete the loose copy. Restore opens .backup or .zip files from Globals.VCBackupFolderPgsql and asks for confirmation naming the database. If the file is a zip, it extracts the first entry to a temp file and then calls cPgBackup.Restore. A zip with no entries, or a staff row whose last_password is null, would fail inside those reads, so I want to decide how they behave rather than let them surprise anyone.

Tests should cover several logon cases. An unknown user gives BadUsername and does not mount the home frame. A known user typed in a different case with a wrong password gives BadPassword. The right password sets CO.LoggedOn and ClinicID, sets the status label, and mounts Home. For backup and restore, a plain .backup and a zipped backup should both round-trip through restore.